The generic `ShuffleDistance` extension names its type parameter `Direction`, which hides the `Direction` class inside the method and confuses readers. Its doc comment has to explain this. Rename the type parameter to a conventional name so the signature reads clearly, keeping behaviour unchanged.

`ShuffleDistance<Direction>` copies the list into a `List<Direction>`, sorts it with a `SortByDistance` comparer cast through `object` to `IComparer<Direction>`, then clears the original and adds the sorted items back. Inside the method, `Direction` means the type parameter and not the class, so the comment has to warn about the hiding. I rename the parameter to `T` and update the `List<T>` and `IComparer<T>` uses. I also trim the comment so it no longer talks about hiding. It keeps the useful facts: the cast only succeeds when `T` is the `Direction` class, the result is a sort rather than random, and ties have no fixed order.

I considered making the method non-generic over `Direction` so the cast disappears. That would change the public signature and callers, so I leave the runtime cast as it is. This is a rename only. Callers probably infer the type argument, but I still need to check any explicit `ShuffleDistance<...>` call sites. A test should check that a list of `Direction` values comes back ordered by distance, with the same elements.